The verification tests and the history tests each carry their own copy of the same setup and cleanup. Both empty the database, run the CHK structure, point the CSV and XML download folders at a temp directory, start a ListServer on the 69-B URL's port serving stubs/ListServer/data, and download the lists. Afterwards both stop the server and delete the temp folder. Keeping two copies in step is error-prone, and every new test class that needs downloaded lists would add another. I want this fixture shared in one place.

Right now VerificationTests implements IDisposable on its own. Its constructor builds a temp path with a "blacklists-verification-" prefix, then empties the database and runs CHKBlackListsNET.ExecuteAssemblyBookStructure. It saves the general config with the download folders under that path, starts a ListServerHost, and calls CLS_DownloadBL.Start. Only then does it register two suppliers and one client through CLS_IntegradorConfigBAL. Its Dispose stops the server and deletes the temp folder. HistoryTests does the same thing, minus the company registration.

I'm pulling the common part into an abstract base, DownloadedListsTest, which implements IDisposable. It exposes temp and server as protected fields, so subclasses can still reach them. VerificationTests then derives from it and keeps only the messages list and the company registration in its own constructor. The base constructor runs first in C#. That means the database is rebuilt and the lists are downloaded before the companies are saved, which is the same order as today.

I prefer a base class to an xUnit class fixture. A fixture would be shared across the tests in a class, but each test here needs a fresh database and server. The base class's per-instance constructor and Dispose keep that isolation. The temp prefix becomes a generic "blacklists-" plus a GUID, which is still unique per instance. Some using directives in the test files (System.Configuration, ListServer) may now be unused and are worth checking. The existing tests should pass unchanged, since they already exercise the shared fixture.